The Tenant record stores the API base address in two places: a positional property named Api and a computed alias named ApiBase that just returns Api. Having two names for the same value is confusing. It should be a single, clearly named ApiBase property.

Right now the Tenant record takes a constructor parameter Api, which becomes a public property. Alongside it sits a separate ApiBase property whose getter only returns Api. So callers can reach the same value under either name, and it is unclear which one they are meant to use. The cleanest fix is to rename the positional parameter to ApiBase and delete the alias. I prefer this to keeping Api and dropping ApiBase, because ApiBase says what the value is: the root address that requests are built from. The entries in Tenant.All pass their arguments by position, so they keep working without any edit.

Other code that reads tenant.Api will stop compiling, so I need to search the project and switch those uses to ApiBase. Anything that reads ApiBase already stays as it is. I should also check whether anything depends on the property name itself, for example reflection, serialization, or record equality output. A test should confirm that ApiBase returns the URL each tenant is constructed with.